At startup nothing shows while the login dialog and the database connection come up, and the loading splash appears only after login and the licence check, just before the main window is built. The splash should appear as soon as the program starts, so users see at once that it is loading.

Today Main enables visual styles, then shows LoginForm modally. Only after the login returns OK and the licence check passes does it set SplashForm.IsLoading and call ShowSplash, build MainForm, close the splash and run the main window. So the first part of startup, which probably includes the database login, has no feedback. I move the IsLoading and ShowSplash calls ahead of the LoginForm construction and leave CloseSplash where it is, after MainForm is built. That way one splash covers the whole start, and I avoid a second splash/close cycle.

This only works if ShowSplash does not return before the splash exists. Right now it sleeps a fixed 100 ms, so the login form could be built while the splash thread is still constructing its window. I replace that with a loop that waits until the instance is set and its handle is created. The early-return paths, a cancelled login or a failed licence, still need a look to see whether they leave the splash open. A test should check that the splash is visible before the login dialog appears and that it closes on every exit path.